The HAI RC thermostat adapter no longer agrees with the shared server enumerations. It refers to member names such as EAdapterState.STARTING/RUNNING/STOPPED, EModuleClass.HAIthermostat100, EFanMode.FAN_ON, ETemperatureScale.FAHRENHEIT/CELSIUS, EHvacSetPointStatus.HOLDING and EPortStatus.AVAILABLE, so it does not match the common vocabulary the other adapters are moving to. The adapter should use the shared names, report the same adapter lifecycle states as its siblings, and recognise devices by the common thermostat module class. A missing PORT or BAUD setting should be reported as a missing-parameter error rather than a generic plugin error.

The adapter, HaiRcsThermoManager, wraps a serial comm driver and a per-device extension, HaiRcDevice. Its startup path sets the adapter State to STARTING, checks that the port is available, initialises devices, starts polling, and then moves to RUNNING. On an exception, or when the port is unavailable, it falls back to STOPPED. Device discovery, DeviceAdded and the command path all filter on IThermostat together with ModuleClass == EModuleClass.HAIthermostat100. Register decoding maps the fan status byte to AUTO or FAN_ON, the display-options bit 0 to CELSIUS or FAHRENHEIT, and the hold byte 0xff to HOLDING or FOLLOWING_SCHEDULE.

The shared enums now use one set of names, and the sibling adapters are being aligned with it. The Paradox-style and DSC-style adapters each used their own words for the same lifecycle: RECONNECTING/FAILED, INITILIZING/STARTED/DISABLED, INITIALIZING/RUNNING/STOPPED. They all converge on Initializing, Initialized and Offline. This adapter has to follow, or it probably won't build against the shared definitions. I map by meaning rather than by spelling. STARTING becomes Initializing, RUNNING becomes Initialized, and both STOPPED paths become Offline. The other enums follow the same rule: FAN_ON becomes ON, CELSIUS becomes Centigrade, FAHRENHEIT becomes Fahrenheit, HOLDING becomes HOLD, FOLLOWING_SCHEDULE becomes NORMAL, AVAILABLE becomes Available, and HAIthermostat100 becomes THERMOSTAT.

The missing PORT/BAUD check in the comm driver constructor changes in meaning, not just in spelling. It now raises AuServerError.MISSING_PARAMETER instead of PluginError, which states the real cause. The message text stays the same. Anything that catches or classifies by PluginError for this case still needs a look.

Moving the module-class filter from a vendor-specific value to the generic THERMOSTAT is the part I want to think through. InitHaiDevices and the later discovery loop also require dev.Adapter == PluginName, so they stay scoped to this plugin. DeviceAdded and the send-command check do not test Adapter. They rely on IThermostat, the module class and, for commands, the DriverExtension being a HaiRcDevice. The command path is therefore still gated by the extension type. DeviceAdded, however, could now see thermostats that belong to other adapters, such as the Prlx one, which uses the same class. I need to check whether DeviceAdded is only dispatched to the owning adapter before relying on that. The decoding logic itself does not change: the fan write still sends 0x01 for ON, the Fahrenheit conversion factors stay at 0.5 and 2.0, and the Centigrade branch keeps its existing factor.

Other files need the same treatment. The Prlx adapter's THERMOSTAT and lifecycle names are being aligned too, and the alarm-panel adapters also switch to EArmingStatus, EArmState and EZoneStatus names such as Armed_Away, Violated, Trouble, Normal and Empty. Any UI, persistence or scripting code that compares against the old member names, or stores them as strings, probably needs the same renaming. I also need to check whether the numeric values of the shared enums changed, because that would matter for anything persisted.

For tests, I want to pin down the following:
- TempScale returns Centigrade when bit 0 of DISPLAY_OPTIONS is set and Fahrenheit otherwise, and OmniToRealTemp/RealToOmniTemp round-trip under each scale.
- Register decoding yields EFanMode.ON for status 1 and HOLD for 0xff.
- An empty port or zero baud throws with MISSING_PARAMETER.
- Startup reaches Initialized on success and Offline when the port is unavailable.
- Only THERMOSTAT-class devices owned by this plugin get a HaiRcDevice extension during initialisation.